The Truck gear readout test currently checks the brake assistant's colour right after starting in first gear, while the truck is still stationary. The test should drive the truck forward first and then confirm the assistant stays green when nothing is ahead. This makes sure the assistant reads green during real driving, not just at a standstill.

The test loads the Truck, finds the HDES_BrakeAssistant, calls StartInFirst, and checks the gear and mode text. It then asserts that the brake assistant's colour equals GreenColor before doing anything else. At that moment the truck is standing still. That assertion probably says little: an assistant that turns green whenever the engine runs would pass, whether or not it is watching the road. The test name, which talks about the assistant watching while the engine runs, points the same way. The related changes probably make the assistant's state depend on motion or on what is ahead.

I plan to move the truck before the colour check by setting Throttle to 1 over 20 steps through the existing Set helper. A new action isn't needed. After that the assertion means the assistant stays green while moving with the road empty. I'll rename the test so it describes that. The clutch and gear-up steps that follow stay the same. I still need to check that twenty full-throttle steps in first gear don't cross any upshift or assistant threshold that would break the later gear assertions.